The reticle class keeps two fields, tempAnglex and tempAnglez, that hold the plane's tilt about x and z, folded so a tilt in either direction counts as a positive amount. Despite the "temp" prefix, they persist between frames. Please give them names that say what they hold, so the reticle math reads clearly. Behaviour must not change.

In the update path, every third frame while PassengerPlane.instance exists, the code reads the plane's eulerAngles.x and .z into tempAnglex and tempAnglez. Any value above 270 is folded to 360 minus itself, so a small negative rotation becomes a small positive magnitude. Those values, taken through Mathf.Abs, are divided by maxupAngle and maxAnglez to give ratioy and ratiox. The "temp" prefix suggests throwaway scratch values, but they are private fields that persist between frames. What they really hold is a tilt magnitude. I am renaming them tiltx and tiltz, keeping the axis suffix in the same lowercase style as ratiox and ratioy.

This is a pure rename. The > 270 fold, the Abs, the divisors and the frameCount % 3 gate all stay exactly as they are. The existing comment notes that the ratio is not clamped, and that stays unchanged too. I could make them locals, since they are assigned fresh before every read, but that would change how they are declared, and I want this to be only a rename. Both fields are private, so nothing outside this class should break, though I will still search the project for stray references such as serialized names. No new test is needed beyond confirming the reticle moves the same as before.